The settings getters for the EDI folder location and the universal EC material class wrap their lazily cached values in redundant (string) casts. Part of a wider cleanup of pointless casts across the codebase, these should read plainly while returning exactly the same values as today.

Both properties use the same lazy pattern: return the cached field if it is non-null, otherwise assign the result of Get<string>(...) or GetPosConfig<string>(...) and return that. Given the generic calls already yield strings, the whole ?? expression is a string, so the outer (string) cast does nothing. I only strip the cast and keep the parentheses around the null-coalescing expression, so the assign-on-first-read caching and the defaults ("" for EDIFolderLocation, "3" for EC_UniversalMatClass) stay as they are. That assumes the backing fields _ediDirectory and _universalECMaterialClass are declared as string; that still needs a quick look. If either were typed object, dropping the cast would stop the code compiling.

The same cleanup is happening in other files (enum HasFlag calls, Date comparisons, PosEqu arithmetic, doubled byte casts), so this edit follows that pattern. There is no change in behaviour, so the main check is that the build succeeds. A test could still confirm each getter returns its default when nothing is stored and returns the cached value on the next read.